In the purchase product screen, picking an item that has more than one measure unit but none with a quantity above 1 throws a null reference error and breaks data entry. The screen should still pick a sensible measure unit and carry on.

Right now, when the selected item's ItemMeasureUnit list has more than one entry, MeasureUnitSelectedRow is set from the first unit whose Quantity is greater than 1. The code dereferences that result's MeasureUnit directly. If every unit has Quantity of 1 or less, FirstOrDefault returns null and reading MeasureUnit throws. So an item with several measure units all at quantity 1 crashes the selection, even though the Count > 1 check passes.

I want to keep the preference for a unit with Quantity > 1 and fall back to the first measure unit of selectedItem when there is none, using a null-coalescing operator so the expression stays in one place. IsTwoMeasureUnit and OrderTabIndex(true) still run as before. I am assuming selectedItem is the same row that the ItemRows lookup finds. That still needs a look, and it would be cleaner to reuse one lookup. A test should select an item with two units, both at quantity 1, and check that no exception is thrown and that the first unit is chosen. A second test should check that an item with a unit above quantity 1 still selects that unit.